When run under Mono on Linux, the program behaves wrongly in two places. Its per-user data folder is lower-cased, so it reads and writes a second folder beside the real one. Opening the help file passes a path whose backslashes get dropped, so help fails to open. Both should work as they do on Windows.

GetAdjustedAppDataPath lower-cases Application.UserAppDataPath unconditionally, and the comment says stripAppDataFromPath compares against that lower-cased form. On Windows the file system ignores case, so this is harmless. Where case matters, the lower-cased path names a different folder from the one the framework uses. I keep the lowering only when Path.DirectorySeparatorChar is a backslash, which is the Windows case. That leaves stripAppDataFromPath correct there. Elsewhere I still need to check that it compares consistently against the unlowered path. I am not removing the lowering everywhere, because Windows callers probably rely on the lower-cased form.

For help, Process.Start("explorer.exe", helpPath) passes an unquoted argument string. Mono parses that the way a shell would, so backslashes are eaten. Quoting the path keeps it intact and also protects paths that contain spaces. Tests should check that the app-data path keeps its case off Windows, and that help opens a path containing backslashes.